Every CompoundFontIcon shares the same default Icons list. Adding icons to one control's Icons without first assigning a new list makes those glyphs show up on every other icon still using the default. Each control should keep its own icons.

IconsProperty is registered with PropertyMetadata(new List<FontIconResource>()). That list is created once, when the property is registered, and becomes the default value of every instance. The doc comment already warns about this. A user who adds icons in XAML as content or through Icons.Add mutates that shared object, so every CompoundFontIcon renders the same accumulated set. Changing the metadata default cannot fix it, because any reference-type default is shared. A coerce callback would be heavier than needed.

So I add an instance constructor that calls SetCurrentValue(IconsProperty, new List<FontIconResource>()). I use SetCurrentValue instead of a plain SetValue so that a later style setter or binding can still take precedence. I also rewrite the comment to describe the new behavior. A test should create two controls, add an icon to one, and confirm the other's Icons stays empty and that the two lists are distinct instances.